The background colour picker and the equalizer sliders expose cryptic member names, such as an event called colorissel and slider values called bd and del, which makes the code hard to read and use. Give them clear, descriptive names without changing behaviour.

Today the colour picker raises `colorissel` when one of its five checkboxes is ticked. The handler first unticks all of them through `changeassignState`, so they behave as one exclusive choice. It then builds `bgname` from two embedded strings around the checkbox name, with the "checkBox" text stripped out. I am giving the event a conventional name, `ColorSelected`. The checkboxes are probably being renamed with a "ColorCheckBox" prefix, so the `Replace` argument has to change with them. If it does not, the prefix leaks into `bgname` and the background lookup breaks quietly. I will leave the embedded-string lookups untouched.

The same cleanup renames the `FrequencySlider` members `bd` and `del` to `HzValue` and `NowValue`. It also folds its two change events into one, so the equalizer code that reads, saves, resets and subscribes needs matching edits. Every subscriber to the old event name, and every markup reference to the old checkbox names, still needs a look so nothing stays bound to a name that no longer exists. A test should tick each colour box and check that it raises the event with the same `bgname` as before, and that only that box stays ticked.